Multi-user checkout stops at the wrong times. When no other user holds the item, checkout should go ahead. When the status query fails, or another user holds the item, it should stop. Today it only goes ahead when the different-user query fails.

The dataset-version comparison should read the same stored version value that save and the stale check use. All of this should match the lock-state and version-info values that the rest of the workflows now use.

The checkout routine makes two checks. First it asks `IsCheckedOutByCurrentLoggedInUser` and returns if the result is `CheckException` or `CurrentUserCheckout`, meaning the status query failed or the user already holds the item. That part is right in intent. Then it asks `IsCheckedOutByDifferentUser` and returns unless the result is `TcOperationException`. So checkout goes ahead only when the query fails, and it stops in the normal case where nobody else holds the item. That is backwards, and the comment there is vague about why.

Other workflows are moving to the shared value names (`Error`, `Yes`, `No` on the lock-state results, plus renamed `VersionInfoElement` members). So I am mapping both checks onto those names. The first check becomes `Error`/`Yes`. The second continues only on `No`, and the comment will say that plainly.

The version comparison reads `GarsatoDatasetVersion`. The save rollback and the stale check elsewhere now use `DatasetVersionId`, so this method should read that same value. Otherwise it compares against a value the workflows no longer write. It stays `string.Equals`, which is ordinal and case-sensitive. If the stored value is missing (null), the result is false, so the project counts as out of date.

Tests should mock the lock manager and cover these cases:
- `Error` or `Yes` from the current-user query stops the checkout before the different-user query runs.
- From the different-user query, only `No` lets checkout continue.
- The version check returns true only when the stored `DatasetVersionId` matches the given number exactly.